Game-specific component code keeps casting `_iconResourceProvider` to a fully qualified interface before it calls `GetIconNodes`. Text nodes get the same treatment: they are cast to `TextRendererNode` before `Text` is set. These casts are noisy, hard to read, and tie callers to one interface path. Icon lookups should call the provider directly, with no change to which icons are fetched or how they are swapped into entities.

In this file there are two places that fetch a fresh icon node. One replaces a cell with `icon_17` and then sets it as the entity's `IconNode`. The other rebuilds the icon from the entity's `DrawableIndex` and then looks for `win_txt` children. Both first cast `_iconResourceProvider` to the fully qualified `reelengine.pcl.src.DefaultGame.GameComponentsProviders.IIconResourceProvider` and only then call `GetIconNodes(...)`. Since the same cleanup runs across the sibling providers, I take it that the field's declared type now exposes `GetIconNodes` directly. The cast has become redundant, and I can drop it without adding an adapter or a helper. I still need to confirm the field's declared type in this class before I rely on that.

This does not change behaviour. The format strings stay the same, `FirstOrDefault()` is still taken, and the code around it still returns the old node through `ReturnIcon` and writes the new one into the entity. One edge case stays as it is: `newIconNode` can be null, and in the second site it is dereferenced for `FindAllById` without a check. I am not touching that. A build is the main check. Beyond that, a wild-replacement test should confirm that the entity ends up holding the node returned for `icon_17`, and that the rebuilt icon matches its `DrawableIndex`.